An archive poll of a device through the data service does not complete properly today. Before polling, the data service connects to the device's group with a request that names no device. The transport service does not serve that kind of request, so the poll never gets past its first step. The transport service should open the group's session for such a request, answer it with success and the session's id, and let the poll carry on to its real outcome. For a TSRK meter that outcome is the licence error, and the meter itself is never called. An end-to-end test should cover this.

The transport service already turns some device-less requests into a VIRTUAL device on the request's group and adds it to the batch. Those are the modem-control and SMS commands, including MegafonTransgranDirectInit. Connect and KeepAlive are not on that list. A group-level connect from the data service therefore probably finds no device to attach to. Even if it did, the later steps would probably reject it. The driver lookup runs for every device when isNeed_find_driver is set, and there is no driver for VIRTUAL. A failed lookup leaves isServedClientTask set, so the request still counts as served but gets no real answer.

Connect and KeepAlive are also missing from several other places. They are not among the request types allowed to run without a catalogue parameter, where ReadTime and the range from Device_Command sit. They are not among the types that match a waiting task by type alone when both parameter ids are zero. They are not in the switch that passes certain request types through when responses are assembled.

One option is to give VIRTUAL devices a placeholder driver that answers connect. Another is to route the connect to some real device on the group. I don't want either. A connect or keep-alive is satisfied by the session being open, so the simplest honest answer is this: when the session is up and the device has no driver, I complete its Connect and KeepAlive tasks with ErrorEnum.Ok. The driver lookup is skipped when equipDef.EquipTypeCode is VIRTUAL, and the two types join the device-less list that builds a VIRTUAL device. They also join the no-catalogue-parameter cases, the match-by-type cases and the pass-through in response building.

The data service needs the session id back. So a successful Connect should get the same session diagnostics that GetBDI3 and ReqBDI already receive. That code copies one set of system information chosen by adapter group, and I leave that selection logic as it is. Other command types must keep their current behaviour, and a VIRTUAL device created for SMS or modem control should gain nothing new beyond skipping a lookup that could not succeed anyway.

For the test, I first send a device-less request on the meter's group and expect one response with ErrorEnum.Ok and one row whose CommSessionId is positive. Then I start the data service and request an ArchiveDay poll over three days for a GallezaTSRK meter. I expect LicenseRestrictions_Code, and the Modbus meter's request count must stay at 0. The install ships no parameter rows, so the test must insert the clock parameter of TSRK that the poll reads after connecting. The data service loads its devices in the background after it starts, so the test repeats the poll while it answers NotFoundEquipment, for up to 60 seconds. Failure messages should include the output of both services.

The existing helper AskTransport starts the transport service and sends its request inline. I split the send out into a general Ask that takes any TsRequestContentBase, so the connect request can use it too. The transport service accepts requests before it has read its database and fails the early ones. Ask should therefore wait, for at most 60 seconds, until the service output contains "SERVICE: DB CONNECTED" before sending anything. Otherwise both the old tests and the new one would probably be flaky.